Releasing E while carrying a box should always drop it. Today, if the player lets go of E while the view ray no longer points at that box, the box stays attached to the player's head and stays kinematic. It should drop wherever the player is looking.

Right now both the pickup and the drop are inside the branch that runs only when the raycast hits something tagged "Box". GetKeyDown(E) parents the hit box to head.transform and makes its Rigidbody kinematic. GetKeyUp(E) undoes that, but only for whatever the ray hits on that frame. If the player looks away on the release frame, or the ray hits some other collider, nothing is released and the box stays stuck to the head. If the ray hits a different box instead, that box gets unparented while the carried one stays held.

The fix is to keep a reference to the carried box when E is pressed and handle the release outside the hit check. On GetKeyUp, if a box is held, unparent it and turn kinematic off. I'm not trying to re-find the box under the head, because the stored reference is simpler and always points at the right object. Edge case: once released, box keeps pointing at the old object, so a later GetKeyUp with no new pickup repeats a harmless unparent. It might be cleaner to null it after release. A test should cover looking away before releasing E and confirm the box falls with physics back on.